The frame-extent step in the box layout skips frames whose content style has a flag with the unclear name `n9ABB`, in both the code and its comment. That flag means the wrappers are already handled. The code should read that way, so the climb is understandable without changing which frame gets its extent raised.

Today, after computing `extent`, the code starts at `Parent.Parent` and climbs while the frame's style is positioned, or while it has a `Content2` whose style carries `n9ABB`. It then raises `frame.Extent` with `Math.Max`, so the extent only grows. `&&` binds tighter than `||`, so a null `Content2` only stops the climb when the frame is also not positioned. Renaming the flag to `IsHandled` in the condition and the comment changes none of that. I prefer the rename over only adding a comment, because then the accessor, its uses and the comments all carry one meaningful name.

The accessor itself gets renamed in the content style class. There its getter returns `IsHandled`, which is now its own name. That needs a look: it probably recurses or clashes with the underlying member rather than reading it. A sibling comment still names `ContentState` alongside the flag. A test should pin that the same frame receives the extent: positioned frames, handled frames, and frames with a null `Content2`.